The SPCS frame-corrections plugins, along with the blemish and shading correctors, no longer build against the data-processing framework API they target. They call names the framework does not expose in this form: filter result values, the dispose helper, the single-image size property and the calibration metadata-key lookup. The plugins must compile again and behave exactly as before. They should accept float projection images and stacks, forward everything else, read the same calibration entries, and release the response-correction wrapper on disposal.

This component's FilterDataObject uses MiscStaticTools.IsImageOrStack to decide between two results. It returns Process for a float projection image or stack and Forward for anything else. Dispose calls a SafeDispose extension on _responseCorrWrapper. The size helper returns imageStack.Size for stacks and image.Size for single images, and throws otherwise. ReadBlemishMap and ReadFactoryCalibData build their keys through DPDataObjectMetadataKeys.GetMetadataKey. The framework surface the plugins compile against probably spells these differently. Its enum values are upper-case (PROCESSOBJECT, FORWARD), and the key lookup sits on DeviceCalibrationFile. Its dispose helper is a static MiscStaticTools.SafeDispose taking the field by ref. A single image gives Width and Height, not a Size.

I am renaming at the call sites rather than adding shims such as an extension SafeDispose or a Size property. The sibling plugins are being moved the same way: the other SPCS corrector, BlemishCorrector and ShadingCorrector switch to DeviceCalibrationFile.GetMetadataKey, PROCESSOBJECT/FORWARD and LogLevel.ERROR. Keeping one convention across all of them is simpler than keeping two. For the single image I build a new ImageSize from image.Width and image.Height, and the stack path stays on imageStack.Size. The ref form of SafeDispose probably also clears the field, so a repeated Dispose should be harmless. The comment says this covers the wrapper from Initialize even when fallback mode skipped creating a new one, so that still needs to hold.

Beyond compiling, the behaviour must not move. A test should confirm three things. First, DeviceCalibrationFile.GetMetadataKey gives the same key strings for CM_GEN with CS_TILE_MAP and with LSQG_CALIB_FILES. Second, a missing tile map still comes back as null through the -1 and null default. Third, float images and stacks are processed, other objects are forwarded, and the computed size for a single image matches its width and height.